The request dropdown (cboSolicitud) gets inconsistent values depending on how an entry was added. Some entries have the request ID as their value and others have the order number or the full text. Every entry should carry the request ID as its value, so code reading the selected value gets the right identifier.

In the loop that fills cboSolicitud from the data rows, the code builds itemSolicitud with the concatenated text and Row[1] as its value. It then throws that item away and adds the raw concatenated string instead, so the entry's value equals its text rather than the request ID. In the other branch, where the item is built from the labels, the value is lblOrden (the order number), not lblIDSolicitud. The text in both places already uses the same IDIncidencia|IDSolicitud|RazonSocial|Orden layout. Two different value conventions therefore exist for the same list.

I'll add the already-built itemSolicitud in the loop, and use lblIDSolicitud as the value in the label branch. Both paths then store the request ID. I'm leaving the text untouched because the comment says imgBorrar_Click rebuilds it for FindByText. Anything that reads SelectedValue, or depends on the old order-number or full-text values, probably needs a look.

A test should add entries through both paths. It should check that each entry's Value equals its IDSolicitud and that its Text is unchanged, so lookup by text still works.